Several test classes build a saved game by hand before launching: they clear PlayerPrefs, set money, level and other keys one by one, then launch. ShopTests also has a private helper of its own for this. The steps are repeated and drift between tests, so saves are noisy to read. Tests should describe a save briefly and consistently.

Today ASaveBringsProgressCarsAndMuteFlagsBack calls PlayerPrefs.DeleteAll and then sets Money, Level, StartDist, QuestDistance, car2, carGun0, carShield1 and audioMute before Launch(fresh: false). Later in the same test it overwrites StartDist and relaunches without clearing. PlayTests repeats this pattern, and ShopTests keeps a private LaunchWith. I want one shared helper in Game that clears the prefs, sets Money 0 and Level 1 as the baseline, applies the given key/value pairs, and then launches. An int value goes to SetInt and anything else to SetFloat. For that reason QuestDistance must be passed as 12f, because a bare 12 would be stored as an int. I'm using one params tuple list rather than typed overloads so each call reads like the save itself.

One edge case is the second launch in this test. Through the helper it now starts from a cleared save with only StartDist 0.25f, so Money, Level and the cars fall back to the baseline. The only thing checked afterward is "250 meters", so the assertion should still hold. The test then pins down that every key round-trips, and that StartDist drives the distance text.